When a user changes filters or pages quickly in the system message view, several queries can be in flight at the same time. An earlier reply can arrive last and overwrite the grid, the total count and the paging state with stale results. Only the most recent query's results should be shown.

The query method fills in the shared `request` (username, page size 1000) and sends it. When the reply arrives, it posts a `BeginInvoke` onto the UI dispatcher that sets `TotalCount`, `PageControl.RecordCount` and the rest of the display. Nothing ties a reply to the query that produced it, so whichever callback runs last wins, even if it belongs to an older query. I could serialize queries with `lockObj` or try to cancel outstanding calls. Locking would stall the UI behind slow replies, though, and cancellation depends on what the service client supports, which I still need to check.

A cheaper approach is a generation counter. Each call takes a value from `Interlocked.Increment`, and the dispatched action returns early unless that value still equals `Volatile.Read` of the field. The check happens on the UI thread right before any state is touched, so an older reply whose callback is queued after a newer one is dropped. One edge case: if the newest query fails, the display keeps older data. A test should fire two queries, deliver the first reply last, and assert that the second reply's `TotalCount` remains.